The static constructor that builds the IC part-number lookup copies each loop variable into two redundant locals, type1 and type2, before using them. That makes a simple registration loop harder to read. Clean it up so that the behaviour stays the same.

The constructor walks allTypes. For each entry it assigns the loop variable t to two locals, type1 and type2. It then tests type1 against icBaseType, takes the name from type1 and stores type2 in _icTypes. Both locals always hold the same value as t, so they only add noise, and a reader has to check that they never differ. The foreach variable is already a fresh, read-only binding, so nothing needs a copy. I'll use t directly everywhere.

The logic stays the same. The abstract base is still skipped. The key is still Name.Substring(2), so a name shorter than two characters still throws. A duplicate part number still makes Dictionary.Add fail inside the type initializer. The similar loops and copy-then-return locals elsewhere get the same tidy-up. A test should check that known IC classes still map under their stripped names and that the base type is absent.